The compatibility check for a booru host reports the wrong outcome in two situations. If the matching API handler is found but then fails while preparing or updating its parameters, the check still ends as OK and the user sees no reason for the failure. If the user changes the host while a check is running, the old check can finish later and overwrite the Cancelled status with Failed or OK. A preparation failure should show its error message and end as Failed. A cancelled check should leave the status alone. Awaiting the check should cover the whole run.

The host-compatibility check starts a background job through Task.Factory.StartNew with an async lambda and stores the result in checkingTask. StartNew does not unwrap an async delegate. The stored task therefore represents only the synchronous part of the lambda, up to its first await. Anything that awaits or inspects checkingTask thinks the check is over long before the handler lookups, preparation and favicon work have run. Task.Run has an overload for Func<Task> that unwraps. Switching to it makes checkingTask stand for the whole check, though it also schedules the job on the default scheduler rather than TaskScheduler.Current.

Inside the lambda, every call to TestBooruAPIHandlersForFQDN reads ViewModel.cancellationTokenSource.Token at the moment of the call. Changing the host is meant to cancel the running tests. It probably does that by cancelling the source and then replacing it with a fresh one. If so, a test that starts after the swap picks up the new, uncancelled token and keeps a stale check going against the old host. I want to read the token once, at the start of the lambda, and pass that same token to the saved-handler test, both hint tests and the full scan. Then one run is tied to one cancellation, and the end of the lambda can ask that token whether this run was cancelled. I still need to look at the host-change code to confirm that it sets Status to Cancelled and how it handles the source.

That end-of-run check is the second fix. Today the status is decided only by whether apiHandler is null, so a run that was cancelled writes Failed or OK over the Cancelled status the host change already set. I plan to check cancellationToken.IsCancellationRequested first and leave the status untouched in that case. Only an uncancelled run falls through to the Failed and OK branches. I will rewrite the comment there so it still says that an exception after preparation, such as while fetching the favicon, ends as OK.

The third problem is PrepareIfNeeded and UpdateParametersAsync. When either one throws, the exception leaves the block with apiHandler still set, so the run is reported as OK even though the handler is unusable, and the message never reaches the user. I will wrap those two calls in their own try/catch. The catch marshals the exception message into ErrorMessage and sets HasErrorMessage on the UI thread, guarding against ViewModel being null by then, because the marshalled callback runs later. It then clears apiHandler and rethrows. Rethrowing lets the profile and favicon steps be skipped exactly as any other exception would skip them, and the cleared handler makes the final branch report Failed. I still need to check what the outer catch does with the rethrown exception, so that it does not show a second, conflicting error or swallow the status assignment that follows it.

Edge cases: a preparation failure that happens after cancellation now sets an error message, but the status stays Cancelled. That seems acceptable, but it is worth a look. If OperationCanceledException comes out of the tests, it reaches the same end-of-run check, and the token tells the truth about it. Exceptions thrown after preparation keep their existing OK outcome.

Tests should cover four cases. First, awaiting checkingTask does not complete before the handler test has finished. Second, a handler whose preparation throws ends with Status Failed, HasErrorMessage true and the exception's message shown. Third, changing the host mid-check leaves Status as Cancelled after the old task completes. Fourth, a favicon failure after a successful preparation still ends as OK.